The map-tools permission check in HexMap has two names for one check: a one-line wrapper that only forwards to a private helper, and the command handler calls the private one directly. This indirection makes the code harder to follow. I'd like one internal check that both the reset prompt and the map command use, with unchanged behaviour and unchanged denial messages.

Right now PrepareReset does nothing except call the private Permitted, and Permitted holds the real logic. That logic sets denied to the "map_unavailable" text when Available is false, to "actions_denied" when CyribexMischief.Decide refuses the Reveal category, and to an empty string otherwise. The command handler skips the wrapper and calls Permitted directly. So the same check goes by two names, and anyone reading it has to jump through one to reach the other. The plan is to move the body into PrepareReset, delete Permitted, and have the command handler call PrepareReset. Both callers then share one entry point.

I could instead keep Permitted and make it internal, but PrepareReset is probably already called from outside this class, so keeping its name avoids changing those callers. The catch is that PrepareReset now also gates "reveal", not only reset. I'll widen its doc comment to say it covers the map tools in general. A test should confirm that both reveal and reset return the same two denial texts under the same conditions, and that an allowed check leaves denied empty.